The Antarctic map's fire interactable has no coverage for how it responds to the fire extinguisher. Hits from the extinguisher's particles on the server should build up toward the fire's required value and shrink the flames in proportion. The fire should go out exactly when that value is reached and raise its `extinguished` event once, and a fire that is already out should take no more. A regression test is wanted to pin this behaviour down.

The fire's behaviour lives in the interactables' native bodies. Start records each effect's local scale as its default. A particle hit adds its value to extinguisherValue unless the fire is out, then checks it against requiredExtinguisherValue; reaching it sets isExtinguished and invokes `extinguished`. Update moves smoothExtinguisherValue toward the value at fireScaleSmoothingSpeed per second and scales each effect by fireParticleScaleCurve evaluated at the clamped share. The wrapper also needs a public ServerOnFireExtinguisherParticleColllision(float) so a test can drive a hit. I keep that odd spelling because it matches the method's native name.

For the test I build the fire on an inactive GameObject, so its fields are set before Start captures the defaults. It has one VisualEffect child scaled to 2, an EaseInOut curve from 1 at 0 down to 0 at 1, a required value of 10 and a high smoothing speed so a few frames settle. A hit of 5 puts the curve at its midpoint, so the flames should reach scale 1 and the fire stays lit. Two hits of 6 then probe the boundary. The first makes the value 11 and puts the fire out, and the second must be ignored. So extinguisherValue should be exactly 11, not 17, the event should fire once, and the scale should reach 0. Collider and light components stay unset, because Update null-checks the light controller and the sound before touching them.